The label-placement branches for the eOX/eO_X and eOY/eO_Y directions copy the text centre's coordinate into two throwaway locals (o1/o2, o3/o4) before using them. This makes the placement rule harder to read than it needs to be. Simplify these branches so the rule reads directly, with exactly the same results.

In the eOX/eO_X case, dOffset comes from ptTextCenter.X plus dHeight and DIMGAP. The Y result is ptTextCenter.Y shifted by dWidth: down when ptTextCenter.Y is at or above CenterFar.Y, and up otherwise. To get there, the code first copies ptTextCenter.Y into both o1 and o2 and then reads those copies. The eOY/eO_Y case does the same with ptTextCenter.X, using o3 and o4 and comparing against CenterFar.X. Nothing changes these locals between assignment and use, so they are only noise. They also make a reader wonder whether o1 and o2 were meant to hold different values.

I'll read ptTextCenter directly in the comparisons and sums and drop the four locals. I'll keep dThis and dThis1 as separate names. Both cases sit in the same switch scope, so reusing one name would clash. The >= comparison stays as it is, so the equality case still shifts by -dWidth. The dHeight/DIMGAP offsets stay as they are too. A test should check both sides of each comparison, including the equality case where ptTextCenter equals CenterFar, and confirm the returned GePoint3d is unchanged.